The meteor-spawning block that runs every 70 stage ticks is hard to read. Each of its three spawn positions is a long line cluttered with explicit float casts on the random integer offsets. The casts add noise without changing any value, and they make the three positions harder to compare side by side. Please tidy these lines so the coordinate arithmetic reads plainly. Meteor spawn ranges and game behaviour must stay exactly as they are.

When `stg.stagecnt % 70 == 0`, the code adds three `Projectile` meteors. Each one gets a `Vector3` whose X and Z come from `stg.rnd.Next(...)`, cast to float and then offset by a constant. Y comes from `stg.getrndf() * 40` plus a height. The casts wrap only the `Next` call, so the offset is added in float arithmetic. Integer arithmetic would give the same values. The comment above notes that Next excludes its upper bound, so X runs from 0 to 5999.

I'll drop the casts and let the integer sums convert implicitly to float when passed to the `Vector3` constructor. I need to confirm the numbers don't change. The operands are `Next(-3000, 3000)` and `Next(-2000, 2000)` with offsets of ±3000 or none, so every result is a small integer. Such integers are exact both in int and in float, and there is no overflow or rounding. So adding in int first and converting afterwards gives bit-identical components. The Y term already involves `getrndf()`, which probably returns a float, and I'm leaving it alone.

I'm not reworking the three calls into a loop or helper. Their heights and Z offsets differ, and the goal is only readability without any behavioural change. Nothing else has to change, and the surrounding comment about the 0 to 5999 range still holds. A test, if one is written, should seed `stg.rnd` identically and check that the three spawned positions match the old output exactly. It should also check that X stays within 0..5999 and that Z stays within each meteor's band.